Calling Hide on a gift-box group that is not shown currently behaves differently depending on whether its widget has loaded yet. When there is no widget, Hide still tears down and recreates the cancellation ring even if the group is already hidden. Hide should do nothing when the group is not shown. When the group is shown, it should cancel any pending load.

Right now Hide checks `_giftBoxWidget == null` before anything else. In that case it clears `_isShow`, disposes `_tokenRing`, creates a fresh one and returns. Only after that does it reach the `!_isShow` early return. So a redundant Hide on a group whose widget never loaded still recycles the ring, while the same call on a loaded group is a no-op. The reset sequence also appears twice, and the "both checks are needed" comment describes an ordering that makes the two paths easy to let drift apart.

I'll put the `!_isShow` guard first. Then I'll do the single reset: clear the flag, dispose the ring, create a new one. After that, if there is no widget yet, I return. Recycling the ring there is still what cancels an in-flight Show load, so the loading case keeps working. The failed-load case also still works: Show leaves `_isShow` true with a null widget, so Hide gets past the guard and clears the flag. The comment in Show needs a small wording update, since Hide no longer clears the flag at a separate null check. Tests should pin three things. Hide while a load is pending cancels that load. Hide after a failed load lets the next Show proceed. Hide on a group that is not shown leaves the ring untouched.